Multi-channel Ogg Vorbis audio is cut short. For stereo files, playback and reads stop partway through, and the reported total and per-channel sample counts are wrong. Every channel count should read the full stream, and the counts should be accurate for callers that rely on them.

Today TotalSamples returns vorbisReader.TotalSamples unchanged. That value is probably the per-channel frame count. ChannelSamples then divides it by Channels again, so for stereo it reports half the real length. Read stops once position reaches ChannelSamples. Read probably advances position in interleaved samples, since it fills a float buffer with all channels, so it returns 0 well before the end. With stereo that means only a quarter of the interleaved data gets read.

I'd rather keep the base-class meaning, where TotalSamples is interleaved and ChannelSamples is per channel, than redefine ChannelSamples on its own. So TotalSamples becomes the reader's count times Channels, and Read compares position against TotalSamples. ChannelSamples then falls out correctly from the existing division. Mono behaves the same as before. The multiply happens after the int cast, so a very long file could overflow int; that is worth noting. A test should read a stereo file to the end and check that the total matches frames times channels, and that ChannelSamples equals the frame count.